The updater does not build on the framework the launcher targets: the two places that cut a download batch short, when a chunk's bytes fail their hash check, use a slicing form that list types there do not support. The launcher needs to compile again, with those batches still cut at exactly the same point.

In the updater, after a run's bytes arrive, `batch` (a list of chunk indexes, searched with `FindIndex`) is cut at the first chunk whose SHA-256 does not match. This happens once when `own` is set and once for a chunk that differs inside identical boundaries. Both cuts use the range indexer, `batch[..cut]` and `batch[..bad]`. On a list, that syntax only compiles when the type provides a `Slice` method, which the target framework's `List<T>` probably lacks. A folder-dialog property is also being dropped elsewhere, which suggests the same framework limit.

Converting `batch` to an array would ripple into `Count`, `FindIndex` and the later loops. So I keep the list and call `GetRange(0, n)`. It returns a new list holding the first n items, the same result as the range. Its bounds match too: when the first chunk is bad, n is 0 and the batch is empty, and n can never exceed `Count`. The write loop and the `foreach` that follows stay as they are. A test should feed a batch with a corrupted chunk at index k. It should check that only the first k chunks are written, and that a corrupt first chunk writes nothing.